In the Excel-to-Word table export, the code creates an extra, unclearly named local variable that only re-points at the existing word exporter. This makes the logic harder to follow. It should read directly against the exporter, with exactly the same behaviour.

Right now the method assigns wordExporter to a local wd2 typed as IExcelLinkingWordConversion. It then uses wd2 four times: twice to check SpacesToDecrement, once to reset it to a new Dictionary<double, double>, and once to call GetDocumentPart with the worksheet, range, document and builder. Because it is the same object, the alias adds nothing except an opaque name. Dropping it and calling wordExporter directly keeps the null-or-Count check, the reset and the returned Table docPart exactly as they are. I am not touching that condition's logic here.

One thing to confirm first is the declared type of wordExporter. It must expose SpacesToDecrement and GetDocumentPart directly. If it is a concrete class that implements the interface explicitly, direct access will not compile, and the cast would have to stay. No other call sites depend on wd2. A test only needs to check that the exported document still gets the same table appended to the current section body.